The regular-expression rule editor mishandles INI-file and appended-file rules. When a user creates a new rule of either type, the form gets no applied-to choices and no inclusion/exclusion defaults. When the user edits an existing rule of either type, its stored action and applied-to values are not loaded back into the form. Separately, editing an existing AppSetting rule does not restore its saved inclusion/exclusion choice. These rules should open with sensible defaults when new, and with their saved values when edited, just as snap-file rules do.

The wrapper sets its defaults in a switch on the form's RegExpType. Each known type gets a SelectedRegExpType, an AppliedToTypes list from an enum, the ActionType names and SelectedIncl set to Inclusion. When an existing rule is being edited, a second switch fills SelectedIncl and SelectedAppliedTo by parsing the stored strings. Neither switch has a case for RegExpType.IniFile or RegExpType.FileAppend, so those rules fall through and leave the fields unset. In the editing switch, the AppSetting case parses only AppliedTo and never restores Incl, so a saved exclusion would show as the default.

INI and appended-file rules are saved with AppliedToTypeForSnapFiles names. The simplest correct fix is to add them as fall-through cases next to SnapFiles and NonSnapFiles in the editing switch, and to add a matching case in the defaults switch that uses the snap-file applied-to enum. I considered creating separate applied-to enums for them, but the stored data already uses the snap-file names, and a new enum would break parsing. I still need to check that whatever saves these rules really writes snap-file names. For AppSetting, I add a parse of ActionType from SelectedRegExp.Incl ahead of the AppliedTo parse, matching the other cases.

On edge cases: Enum.Parse throws when a stored name no longer matches the enum, and the existing catch logs it. Because Incl is parsed first, a bad AppliedTo still leaves SelectedIncl restored, while a bad Incl leaves both unset. Tests should check that a new IniFile or FileAppend form gets the snap-file applied-to list with Inclusion selected. They should also check that editing a stored rule of each type, including an AppSetting rule saved as an exclusion, restores its Incl and AppliedTo indexes.